The bulk-edit tools on the customs declaration screen (setting Chinese and English declared names, pieces, price, HS code and SKU, and deleting a product) take their dialog titles and confirmation text from the project's resource strings. The bare `Resources` name is no longer unambiguous, probably since more logistics carrier code sits alongside it, so these references may fail to build or pick up the wrong strings. Every prompt and confirmation here should clearly come from this project's own resources. The dialogs must keep their current wording and behaviour.

Each menu handler opens a dialog with a title from the static `Resources` class. The name setters use `DeclareCnNameSetAsTitle` and `DeclareEnNameSetAsTitle`, and the HS code and SKU setters use `HaikwanCodeSetAsTitle` and `SKUSetAsTitle`. The pieces and price handlers format `DeclarePiecesTitleFormat` or `DeclarePriceTitleFormat` with a word from `Converter`. That method maps the menu tag "Add", "Subtract", "Multiply", "Divide" or "Replace" to `AddTitle`, `SubtractTitle` and so on, and returns null for any other tag. `DeleteItem_Click` asks `MessageBoxHelper.Confirm` with `ConfirmTheRemovalTheCurrentCustomsProducts` before it removes the product from every order in `_viewModel.OrderList`.

The weak point is the unqualified `Resources`. Which class it binds to depends on the using directives and on what else in the logistics namespaces carries that name. That is fragile when several carrier plugins share the `JSON.GTA.Logistics` root. As more carrier code lands, the bare name probably becomes ambiguous or binds somewhere unintended. An ambiguous name fails the build. A wrong binding is worse, because missing keys would fail to compile and matching keys could quietly show another project's text.

I'll write `Properties.Resources` at each use. C# looks up `Properties` starting from the enclosing namespace and walking outward, so from `JSON.GTA.Logistics.ZENRIRO` it should find this project's generated resource class first. I still need to confirm that a `ZENRIRO.Properties` namespace exists and defines every key used here. If it doesn't, lookup climbs to an outer `Properties`, and the qualification would hide the problem rather than fix it. Other options exist: drop or change a using directive, add a `using Resources = …` alias, or write out the full namespace. An alias puts a hidden dependency back at the top of the file. Full names would be very long at every call. The SFC dialogs get the same `Properties.Resources` treatment, so a single pattern across carriers is easier to keep in mind.

This is purely a name-resolution fix, and behaviour should stay put. `Converter` keeps its branch order and still returns null for an unknown tag. The "Replace" branches still start from an empty string. The pieces dialog still uses an int and the price dialog a double. The HS code dialog still starts from null. The confirm-then-delete flow in `DeleteItem_Click` keeps the same structure.

I'll sweep the rest of this file for any other bare `Resources` use I might miss. An unchanged one could keep failing the build or bind elsewhere. The two SFC files, the order window and the account dialog, need the same sweep. The new BelbeDex login uses literal Chinese messages rather than resources, so it doesn't need this. It's worth checking whether other carrier projects still use the bare name and could hit the same problem later.

For verification, the solution should build cleanly with no ambiguity errors. A quick manual or UI-level check should confirm that each bulk-edit menu shows the same title as before. `Converter` deserves a small test: each of the five tags maps to its title string from this project's resources, and an unrecognised tag yields null. Deleting a product should still ask for confirmation first and do nothing if the user declines.